This workflow type spells out every field alias ("consent", "email", "firstName", "eventDate" and so on) and the Brand and Country dropdown choices as literal strings. Each alias is typed out in several places: the required-field checks, the payload mapping and the list of aliases kept out of the extra fields. A typo or rename in one place silently breaks the others. These names should come from one shared definition, ideally the one the rest of the project uses, so they stay consistent. The behaviour, payload and dropdown options must not change.

Right now the workflow holds its knowledge of field aliases as scattered string literals. `ValidateRequiredFieldsInMap` checks `FieldReader.IsFieldSet("consent")`, `"firstName"` and `"email"`. The execute path reads `"consent"` again to decide whether to stop before sending to Responsys. The result builder reads `"brand"`, `"country"`, `"consent"` and eighteen more aliases, one per property. It then passes the same twenty-one strings again to `FieldReader.GetExtraFields` as the exclusion list. The comment there already warns that this list must be kept in step with the properties above. That manual step is the weak point. If I mistype an alias in one spot and not the other, a mapped field either goes missing from the payload or is sent twice, once as a property and once in extraFields, and nothing fails at build time.

The settings attributes have the same problem in smaller form. `Brand` and `Country` carry their dropdown prevalues as inline comma lists, "TZ,KP,ZB,PL" and "AU,ID,IN,PH,NZ,SG,VN". Any other workflow type offering the same choices would need its own copy.

My plan is to replace every literal with a reference to the project's shared constants: `Constants.FieldAliases.*` for aliases and `Constants.PreValues.Brands` / `Constants.PreValues.Countries` for the dropdowns. That way the validation, the mapping and the exclusion list all point at the same symbol. A rename then happens once, and a typo becomes a compile error instead of a silent mismatch. I considered keeping private string fields inside this class. That would help within the file, but the aliases are a contract with the field map editors configure, so they belong at the project level. Building the exclusion list by reflection over the result's property names would remove the duplication entirely. But the result also carries `formType`, which is not an alias, and it would hide which aliases are meant to be special. I'm keeping the explicit list.

No other file is changing alongside this, so I need to confirm the shared constants already exist with exactly the current values. There must be an entry for every alias used here, including `SourceIdentifier`, `EventReferenceID` and `EventOfferName`, and the two prevalue lists must match what's inline today. The prevalue members are used inside attribute arguments, so they have to be `const string`, not `static readonly`, or this won't compile. Changing any value, even its casing, would change which record fields are read and which dropdown options editors see. That would quietly break existing workflow configurations that store "TZ" or "AU".

I'm deliberately leaving the exception message texts as they are, e.g. "'Field map' is missing required field alias 'consent'". They are user-facing wording, and the message still reads correctly as long as the constant's value is unchanged. The consent flow stays the same: a missing or false consent still returns Completed without sending. So does the brand and country fallback to the configured settings when the record has no value.

A test should pin down that nothing observable moves. The constants should equal the former literals. A record containing every known alias should produce an empty extraFields, and an unknown alias should still land in extraFields. Brand and country should still fall back to the settings when absent from the record. Validation should still report the three missing required aliases with the same messages. A check that the Brand and Country dropdowns still offer the same options in the same order would also catch an accidental edit to the shared lists.